The component named SwitchScreenResolutionOnEnable works the wrong way round. Disabling it applies the configured resolution, and enabling it restores a saved size. On the first enable that saved size is the 1920x1080 default, not the real screen size. Enabling should apply the configured fullscreen resolution, and disabling should return to the size the screen had before.

Right now OnDisable saves Screen.width and Screen.height into m_previousWidth and m_previousHeight and then calls Screen.SetResolution with m_width and m_height in fullscreen. OnEnable restores the saved pair. The first time the object becomes active, OnEnable runs before any save has happened, so it forces the field defaults (m_previousHeight starts at 1080) instead of the real starting size. The existing comment already admits this. The summary comment describes the same inverted behaviour.

The fix is to swap the two methods' bodies rather than add a "has saved" flag. Once the capture happens in OnEnable, the save always comes before the restore, so the stale-default case goes away and the comment about it can be deleted. I'll rewrite the doc comment to match. Both paths still set fullscreen. Scenes or prefabs that relied on the inverted behaviour probably need a look. A test should check two things: enabling applies m_width×m_height, and disabling after that brings back the size that was there before enabling.